Right after InAdmin starts, a user who is not a super admin, but who is in a group with the admin right, cannot add a user in the segment admin form. Adding a user should work for such an admin as soon as the load is done, without needing super admin status.

IsAnyAdmin walks User.usr.groups and checks each group's permissions. Right after a start, though, User.usr can still be null or stale, because no user has been looked up yet. So the check fails for a logged-in admin whose right comes only through a group. My fix is to load User.usr with Person.GetPersonById(User.ID) at the top of IsAnyAdmin, so the groups always belong to whoever is logged in. I prefer that over guarding against null, which would just deny the right quietly.

To test this, the test server has to tell a super admin apart from a plain user. At login it should send issuperadm="1" only when the request holds usrnme="admin", and "0" otherwise. Both cases still get usrid 11, which is in Admins. The test clears the static User.usr, logs in as adler, and clicks btnAddUser. It then asserts that lstUsr gains one row. Afterwards it types an empty name, which drops the row, and logs back in as admin so the tests that follow still run as the super admin.